After I edit a scenario (its roles and so the number of teams) and go to the lobby, the lobby often still shows the old teams. The lobby keeps the scenario it already holds when the Id matches, even though the scenario has just been saved with changes. The team count also only updates at certain moments, not as roles change. Going Back to the session hub also loses the edited scenario, and a held scenario can lose its parameters and roles when the scenario list is cleared. The lobby should always reflect the latest saved scenario, while a scenario that was not edited keeps its teams.

Right now `TeamsCount` on the scenario item view model is a stored value. It is set once after `GenerateParameters` while loading, and again in `NavigateLobby`. Any role edit in between leaves it stale. The roles built from a loaded scenario, and the one added by the role copy, have no `PropertyChanged` subscription, so nothing reacts when a role changes. I'll make `TeamsCount` computed from `GetTeamsCount()` and attach a role handler, `OnRolePropertyChanged`, to every role, both the loaded ones and the copied one. That handler probably raises the change for `TeamsCount`, and I need to check it does. The explicit assignments can then go.

The lobby's `Navigated` skips `SetScenario` whenever the incoming Id equals the one held, so an edited scenario with the same Id never rebuilds its teams. `SaveScenario` runs on `Task.Run` with nothing kept, so the lobby cannot know when the save has finished. I'll keep that task in a static `Saving` property. The lobby awaits it, then rebuilds when the Id differs or when `_service.CheckScenarioUpdated` says the scenario changed after the lobby's own `_scenarioSetAt` stamp, which `SetScenario` records in UTC. I'd rather compare against the stored update time than always rebuild, because an unedited scenario must keep its teams. `Navigated` becomes async void, so whatever follows the await now runs later, and that is worth checking.

Around this, `CleanScenarios` must stop disposing items, since the lobby or hub may still hold one and `Dispose` clears its parameters and roles. The hub should keep the instance it edits as `SelectedScenario`, and skip `LoadLastScenario` on Back navigation. Tests should cover these cases: an edited role changes `TeamsCount` and rebuilds the lobby teams, returning with an unedited same-Id scenario keeps the teams, and the lobby waits for a pending save before it decides.